In the accessory shop purchase window, pressing minus at a quantity of 1 should wrap to the largest amount the player can afford. It computes that amount from the wrong price, and when the player cannot afford even one item the quantity can drop below 1. It should wrap to the affordable maximum and never go below 1.

When mItemAmount is 1 or less and the sign is non-positive, the code sets mItemAmount to mPlayerMoney divided by mItemPriceResult, adds one, and refreshes the window. The decrement loop that follows then takes one off. mItemPriceResult is probably the total for the current quantity, possibly with adjustments, rather than the unit cost. The wrap target should be money divided by the unit price, mItemPrice, which is what the comment's own example means. Second, if the player has less money than one item costs, the division gives 0. Adding one gives 1, and the loop then leaves 0, which is not a valid purchase amount.

My fix is to divide by mItemPrice and clamp the quotient to at least 1 with Mathf.Max before the increment. Then the poor-player case goes 1+1=2 and ends at 1. I'll correct the comment wording from "total" to "price". Doing the clamp here, not after the loop, keeps the existing "add one, loop subtracts one" pattern intact. A zero mItemPrice would still divide by zero, so that probably needs a look elsewhere. Tests should check that 1000 money at price 100 lands on 10, and that money below the price lands on 1.